Typing a value like "0xZZ" or "0x1FF" into this hex byte field makes the input check throw an exception instead of reporting the input as invalid. Bad or out-of-range hex should just be treated as invalid input so the caller can handle it normally.

Right now `_checkinput` looks for "0x" or "0X" in `TextValue`, takes everything after the first two characters and passes it to `Convert.ToByte(tex, 16)`. That conversion throws on non-hex characters, on an empty remainder, and on values above what a byte holds. Nothing catches the exception, so malformed input escapes the validator. The documentation comment even says it throws rather than returning false. The range check `cal >= 0 && cal <= 255` that follows can never fail for a byte, so overflow is really only caught by the exception.

I'll wrap the conversion in a try/catch that returns false, and update the summary comment to match. Rewriting this as a TryParse would also work, but catching keeps the existing flow and covers overflow, format and empty-string cases in one place. A test should confirm that "0xFF" passes and that "0xGG", "0x100" and "0x" all return false without throwing. Other odd cases, such as the prefix appearing somewhere other than the start, keep their current behaviour.